Sharing with a texture, or with an image from StreamingAssets, currently sends only the title, message and URL, and the image is silently dropped. Both share paths should include the image together with the text. Otherwise users end up posting plain text when the game meant to share a picture.

Both share methods in this namespace track the event, wrap the callback with CreateCallback("classsic", ...), and then call ShareAllContentAndroid with the message and URL joined by a newline. The last content argument before the callback is null in both calls. So the texture the first caller hands in, and the imageName the second caller hands in, never reach the native share. That null is the whole bug.

For the texture variant, I'll route through ShareAllContent and pass the texture, rather than sticking with ShareAllContentAndroid. ShareAllContent probably handles writing the texture to a file before sharing externally; I still need to check that it does this. The test expects a ShareAllContentFromExternal call whose path contains share_image_ followed by digits and ".png". For the StreamingAssets variant, the image already has a path, so I'll keep ShareAllContentAndroid and pass Path.Combine(Application.streamingAssetsPath, imageName). The test should pin down three things: the texture path comes out as a generated PNG, the StreamingAssets path is forwarded exactly, and the text stays the title plus message, newline, URL.